Typing a new name into the name cell of the main game-info grid should rename the profile that is selected in the list, exactly as Rename does. Right now it can write the name using stale profile data instead of the selected profile's, so a different profile risks being affected.

When the grid's entered value is non-empty and differs from GetProfileNameFrom_MAIN_LIST_Column2(), the handler calls PreparationToWriteContentOfGconFiles_ProfileName with the new name. It never loads the selected profile first. The write therefore probably works from whatever profile state was last read, which need not be the selected one. Rename, as far as I understand it, reads the selected profile before writing. The simplest fix is to make this path do the same and call PreparationToReadFromGconf() just before the write. That is better than writing separate rename logic for the grid. The existing guards stay as they are: an empty value or an unchanged name still skips the write.

The test needs two profiles, Alpha and Beta, with Beta selected. It edits cell [0,0] to "Delta" and commits the edit by moving to another cell. It then checks several things. The list must read Alpha, Delta. Beta.gcon must contain GameName=Delta. Alpha.gcon must still say GameName=Alpha. The profile files must stay named Alpha.gcon and Beta.gcon, so renaming changes only the stored name and not the file name.